The asset bundle loading code has small readability problems. A loop over loaded assets calls each item `name`, which reads like a string and hides that it is an asset. The loader constructor copies `url` into a throwaway local. Prewarm stores a result it never uses. The unload metric call has a needless object cast. Tidy these up without changing any behavior.

This is a cleanup pass with no intended behavior change. In the Resources-based loader, `Resources.LoadAll<T>` returns an array of assets, and the foreach variable is called `name` even though the body reads `name.name` to key `assetsList`. Renaming it to `asset` makes the indexing obvious. In `AssetBundleLoader`'s constructor, `mpath` is only an alias for `url` passed to `Asset.Get`, so I can pass `url` directly. In the prewarm method, `bundle.LoadAllAssets()` is assigned to `list`, which is never read. The call matters for its side effect of loading everything, so I keep the call and drop the variable rather than removing the line. The `(object)` cast on `name` in the async-unload metric is probably redundant if `MetricEventParam` takes an object. I still need to check its constructor overloads, because dropping the cast could pick a string overload and change which one is called.

I'm not touching the existing quirk where a null bundle leaves `loaded` false. Nothing else needs to change. A test only needs to confirm that `assetsList` is still keyed by asset name and that prewarm still loads all assets.